On the candidate management search page, the saved search criteria and result sets are stored under fixed names in a shared cache. When two recruiters use the page at once, one person's filters (request, qualification, dates, gender, name, salary range and so on) and cached candidate results can overwrite or appear on the other person's page, especially after a refresh. Each user should get back only their own criteria and results. The related search pages in the HR system have the same problem and need the same fix.

Right now `CacheDSAndCri` on `ManageCandidate` stores the last search dataset under "DS". It also stores each criterion under its own fixed string: "Request", "ApplyDate", "DateFrom", "Qual", "Status", "Rating" and the rest. The selected-candidates table goes into `_objDS` under "DT". When the page loads with `refresh=1`, the `ValidationCache` region checks each cache object for those same keys and puts the values back into the controls. The `BindSelected*Items` helpers do the same for the list boxes.

The keys hold no information about who wrote them. These cache manager objects are probably shared across requests rather than scoped per session, so every user reads and writes the same "Request" or "DS" entry. Whoever searched last wins, and a refresh by someone else restores that person's filters and results. This is the bug.

The smallest fix that keeps the current caching approach is to make every key user-specific. I'll add a private `CacheKey(name)` helper that appends an underscore and `CommonMethods.UserContext.UserID` to the base name. I'll then route every `Contains`, `GetData`, `Remove` and `Add` call through it. Moving everything to session state would also separate users, but it would mean rewriting every cache object and the popup window that reads "DT". Suffixing the key keeps the existing cache managers, expiration and call shapes intact. It also lets the window that consumes "DT" use the same helper to find the entry. The helper has to be applied everywhere at once. If a write uses the suffixed key and a read does not, the restore silently does nothing.

The same pattern exists in several other search pages, including one with "JobPosition" and the pages using `cm1`…`cm5` with "RcomID" and "CrsCalender". They all need the same conversion. So does whatever reads "DT" on the receiving side, which I still need to check.

While working through these calls I'm converting the existing keys one for one, and a few of them look odd. The Email restore checks `_objName` but reads from `_objEmail`. The cleanup removes "CGPA" while the store and restore use "CPGA". `_objChkIndustry` and `_objJobTitle` are added without being removed first. How this behaves depends on what the cache manager's `Add` does with an existing key. These need a separate look.

There are some edge cases to consider. If `UserID` is empty or unset, every key collapses to "Name_" and the like, so anonymous users would still share entries. I need to confirm the page always runs with a logged-in context. A single user in two browser tabs still shares one set of entries, which is acceptable but should be stated. Old unsuffixed entries left in the cache after deployment are simply never read again.

A test should set up two users with different IDs and have each run `CacheDSAndCri` with different criteria. Loading with `refresh=1` as each user must restore only that user's values, both in the text fields and in the multi-select list boxes. The "DS" and "DT" entries must also stay separate. Another check: the same user searching twice replaces their own entries and leaves the other user's untouched.